The curried closure wrappers in the file provider (OneArgUnitClosure, TwoArgUnitClosure, ThreeArgUnitClosure and FourArgUnitClosure) use opaque names for their fields and parameters, such as clo2 through clo5 and arg20 through arg50. These numbered names say nothing about what each value is, so the code is hard to read and hard to step through in a debugger. I want names that say what each value is: the wrapped function, the argument being applied and the remaining function. The behaviour must stay exactly the same. The names should also match the wording used in the project's other closure wrappers.

Each of the four nested classes derives from FSharpFunc and holds one wrapped function in a public field. The field is marked DebuggerBrowsable(Never) and is set by an internal constructor marked DebuggerNonUserCode. OneArgUnitClosure's Invoke forwards its nint argument straight to the wrapped function and returns the Unit result. The two-, three- and four-argument versions apply one nint to their wrapped curried function. Each wraps the function that comes back in the next smaller closure, down to OneArgUnitClosure. The comment in TwoArgUnitClosure explains the point of this: arguments reach the innermost function in call order.

The problem is only in naming. The fields are clo2, clo3, clo4 and clo5, and the parameters are arg20 through arg50. The numbers don't match the arity in any obvious way. FourArgUnitClosure holds clo2, and OneArgUnitClosure holds clo5. So a reader has to trace the chain to learn what each value is. The local in each Invoke reuses the name of the next class's field, which links the classes only by an unclear numbering scheme.

I'll use role names instead of another numbering. The single-step function becomes inner. A function that still takes more arguments becomes curried. The applied argument becomes value, and the function returned after one application becomes rest. This matches the other closure classes in the project that I'm updating alongside. There PrintIntArg and PrintStringArg use inner, PrintStringIntArgs and PrintTwoStringArgs use curried and rest, and the sink forwarders take value. Matching them means one scheme across the project instead of a local one. I considered names that encode arity, like fourArgFunc, but the class names already carry the arity, and the role names read the same at every level.

One thing needs care. The fields are public, so renaming them changes the members any caller could touch. The classes are internal and sealed, so only this assembly can reach them, but I still need to search the project for any use of .clo2 through .clo5 on these types. I also need to check for reflection or serialization that looks these names up as strings before I call the rename safe. The attributes on the fields and constructors stay as they are, and so do the types and the order of the wrapping. Inside the constructors I keep the this. prefix, because the parameter now has the same name as the field. Without it the assignment would set the parameter to itself and leave the field null.

No logic changes. Each Invoke still makes exactly one call on its wrapped function, and each one above OneArgUnitClosure builds one new closure of the next smaller size. The other classes in the project are changing in the same way, and some of them use capitalised field names like Inner and Curried. I'll leave their capitalisation alone and change only the parameter and local names, since renaming those fields would be a wider change than this task asks for.

A test should show that the behaviour is unchanged. Build a curried four-argument function over nint that records the order of its arguments. Wrap it in FourArgUnitClosure and apply four distinct values one at a time. Then check that the recorded sequence matches the order the values were applied, and that each step returns the expected closure type. A second check should confirm that after construction each wrapper's field holds the function passed in, which catches the self-assignment mistake.